The clip registration in SwitchAnimationScript casts each clip to AnimationClip before handing it to the Animation component. The cast adds noise and hides what the fields really are. Registration should read plainly while keeping exactly the same behaviour. This belongs with a wider readability cleanup, such as clearer variable names in the log code.

Today the setup registers up to three clips on `_animation` under the fixed names "startAnim", "loopAnim" and "endAnim". Each is guarded by its null check, and the loop and end clips also by `isLoopable` and `switchable`. Each call passes the field through `as AnimationClip`. The fields are probably already declared as AnimationClip, so the cast does nothing. It also suggests to readers that the field type is looser than it is. I still need to confirm the declarations before dropping it.

I'll pass the fields straight to `AddClip` and leave the guards and names alone. If a field turns out not to be an AnimationClip, the build fails loudly. With `as`, a mismatch silently becomes null, and `AddClip` would get that null after the null check had already passed. A test should check that each clip is still registered under the same name in the same flag combinations, and that null clips are still skipped.